The routine that finds a window by title and brings it forward is harder to read than it should be. It casts a handle back and forth before reading the window title, and it stores that title under the unclear name sTitle2. Behaviour must stay exactly the same.

The callback gets hwnd and stores it as an IntPtr in windowHandle. To read the title it then casts windowHandle back to int for NativeMethods.GetWindowText. That round trip adds nothing. hwnd is probably already the int the declaration wants, so I can pass it directly. I should confirm the GetWindowText signature before relying on that. windowHandle stays in use for ShowWindow, which takes the IntPtr form. I also rename sTitle2 to sWindowTitle, so the comparison with sTitle reads as "window title against wanted title".

This sits with other redundant-cast cleanups in the same project, so it should be purely cosmetic. The exact string equality, the 256-character buffer and the first-match-wins behaviour all stay as they are, including the noted truncation of long titles. A test only needs to confirm that a window with a matching title is still found and restored.